The layout type constant with value 2 is named "时间" (time), but everywhere it is used it means a web-page region. It is used when a web region is created from the content picker, when the editor decides to show the web view, when a project is saved through the web JSON writer, and when zones of type "2" are loaded. Anyone reading or extending this code is led to think these are clock regions. Please give it a name that says web page, so the code reads correctly. Saved projects and their JSON output must not change.

Today `LayouType` has three integer constants: 文本 = 0, 媒体 = 1 and 时间 = 2. Every place that tests for or assigns 时间 is really dealing with a web region. The content-type handler sets `ConentItem = new LayoutContentItem(LayouType.时间, "")` and then calls `ShowContenWebView()`. The editor checks `content.type == LayouType.时间` before it reads `content.WebContent`. The save path checks the same value before it calls `LayoutContentItem.changeToJSON_Web`. The loader maps JSON `type == "2"` to a 时间 item built from the zone's "content" string. So the constant's name does not match what it means. The misleading name also spreads into the loader's comments: it says "Clock zones carry only their content string", while the save path already says "A web region saves only its link text".

The fix is a rename to 网页 with the value left at 2. The value is what gets compared and written out: `changeToJSON_Web` receives the int, and the loader compares against the string "2". Keeping 2 means existing project files load exactly as before, and newly saved files are byte-for-byte the same. Nothing about the JSON shape, the insert positions in `projectListInfo`, `dualListInfoFormmer` or `dualListInfoLatter`, or the "empty WebContent is written as it stands" behaviour changes.

I considered adding 网页 = 2 and keeping 时间 as an alias. That would let call sites migrate slowly, but two names for one value leaves the confusion in place. Someone could later add a real clock type and find 2 already taken under a clock name. Turning `LayouType` into an enum is also tempting, but `type` is compared as an int and passed as an int in many places. That would be a wider change than this naming problem calls for. A plain rename of the const is the smallest step that fixes it.

Since it is a `const` rename, the compiler does most of the checking. Any reference I miss becomes a build error rather than a silent bug. That means I need to cover every site in one go. In the save code this covers the single-screen `modelItems[0..2]` branches and both dual-screen sets, `dualModelItems1` and `dualModelItems2`, each index 0 to 2 including the separate first-slot branches. The same applies to the content-picker handlers for all nine slots, the editor's web check, and the six zone loaders (mainZone1–3, subZone1–3). Beyond those, other references probably exist elsewhere in the project and still need a look, including anything that switches on the literal 2. The "Clock zones" comment and the "type = 2 时" notes in the loader also still describe clocks and are worth a look, since they keep the misleading wording.

For edge cases, an empty web link must still be written out as an empty string rather than skipped, and a zone whose "type" is something other than "0", "1" or "2" should behave as before, since none of those comparisons move. The text and media branches are untouched.

A test should pin down the wire format rather than the name. Saving a layout with a web region in each slot should produce type 2 entries carrying the link text, including when the text is empty. Loading a zone with type "2" should produce a `LayoutContentItem` whose type equals the web constant and whose `WebContent` is the stored string. A save-then-load round trip over single and dual layouts should return the same regions.